Two rail-rider queries give wrong answers. On an edge that is ridden backwards, the rider's current position comes out mirrored. On a curved edge, snapping a point to the nearest rail position cannot reach the far end. Both should agree with where the rider actually is and with the edge's real endpoints. Tests should guard this.

SoldanexEdge.GetCurrentPos takes the next node but ignores it. It always measures normalTime from mFrom, so a rider travelling from mTo toward mFrom gets the mirror of the position that CalcNextPos computed. The rider even carries a comment saying the node argument exists only for the signature. I'll flip the time to 1 − normalTime when the target is mFrom, which matches how GetNextPos treats direction. Then I'll drop the now-false comment on the rider side. I'm not rewriting the rider to avoid the edge call, because the edge already owns the direction convention.

CalcNearPos projects onto the segment from mCp[0] to mCp[1]. On a curved edge with three control points, mCp[1] is the bend, not the end. I'll use mCp[Count−1] so the projection still treats the edge as straight but spans its true endpoints. Projecting onto the actual curve would be more work than this needs.

The tests: on a single reversed edge B→A, GetCurrentPos must equal CalcNextPos(2.7). On an edge curved through (5,0,5), CalcNearestRailPosition of the far node must return that node's position.